The overview view model calls the filter control's query execution with an explicit "not triggered by user" flag when the working dataset or dimension changes. That distinction is now meaningless. The calls should go through the plain query execution so that callers and the filter control stay simple and consistent.

In BestmixOverviewViewModel, the handler for working dataset changes re-runs the filter query in two places. The first is when FilterControlViewModel has clause view models, just before UpdateFilter(CreateOverviewFilter(), false). The second is when the key is BestmixWorkingDatasetKey.DimensionId. Both places pass triggeredByUser: false to ExecuteQuery. The flag is being dropped from ExecuteQuery in the filter control, probably because whatever behaviour depended on it is gone or is handled another way. These call sites would then no longer compile, so they have to switch to the parameterless form.

I make no other behavioural change here. The null check on FilterControlClauseViewModels stays, and so do the null-conditional calls. I still need to search for any other ExecuteQuery callers that pass the flag, and for overrides of it, and update them too. A test should confirm that changing the working dataset or the dimension still re-executes the query exactly once.